The world-tour Challenge Mode window fails to build against the current game-data and networking definitions. It refers to a game-mode enum member that no longer exists under that name, and it carries type aliases for command and database types the window never uses. The window should compile again. Entry 101 should still start a match only when it is a Challenge-mode game.

The Challenge Mode window looks up game info entry 101 in two places and checks `gameInfo.Mode == GDE_GameMode.Challenge` before reading the account poly. It then either enters the match or, when poly is below ReqPoly, requests a free recharge. The enum's members now carry a prefixed form, so the challenge value is `GDE_GM_Challenge`, and the short name no longer resolves. I'll update both comparisons to the new member. Keeping the same member means a non-challenge entry still leaves the button doing nothing. The file also declares aliases for `CommandMessageResult` and the three `RECV_USER_*` database types. Nothing in this window appears to use them, and they probably point at types that have moved, so I'll drop them and keep only the `WindowID` alias.

I could add a compatibility alias on the enum instead. That would hide the rename, and the sibling windows are already moving to the prefixed names, so I'd rather be consistent. The matching list window needs the same kind of fix for `GDE_UserGrade` and its mode skip. Its new comparison should be checked, because it now excludes `GDE_GM_Challenge` where it used to exclude `Singer`. Other windows that use `GameDB.Instance` or the web result codes still need a look. A test should confirm that only a Challenge-mode entry 101 starts the match or recharge, and that the poly-versus-ReqPoly branch is unchanged.